The main window can fail at start-up, or when a command-line test run is prepared, because several of its state fields hold no value until some later code happens to set them. The database connection text, the test-run file names, the import target and the location-test scenario can still be empty references when they are first read. The collection of status images may not exist yet when the first entry is written. The window should start with all of these in a defined empty state, so that an ordinary start or an unattended test run never fails on a missing value.

Right now frmRibbon declares _ConnectionDataBase, _ImporttestDatei, _ImporttestZiel, _ChecktestDatei, _ExporttestDatei, _BatchtestDatei, _BirdbasetestDatei and _OrtetestSzenario as plain String fields with no initial value, so they start as Nothing. VB's = "" comparison treats Nothing as empty. Calling a member on one, such as Trim, Length, a path function or passing it to an API that rejects null, throws instead. These fields are probably only filled when the matching test switch is present on the command line, so a normal start leaves them Nothing and any code that reads them unconditionally fails. _StatusBilder is ReadOnly but declared without New. Its own summary says ReadOnly fixes only the reference, and entries can still be added. Unless a constructor assigns it, which I still need to check, the first add or lookup throws a NullReferenceException.

I fix this at the declarations. Each string starts as "" and the dictionary is created with New. I don't add Nothing checks at every read site, because there are several sites across the partial class files and a guard missed in one of them brings the crash back. Initializing at the declaration also fits ReadOnly, since the dictionary reference is then fixed from construction on. I also need to make sure no constructor still assigns _StatusBilder a second time. That would compile, but it would throw away the dictionary created at the declaration.

I also look at how the remaining uninitialized strings next to these, _BirdbasetestModus, _BirdbasetestName and _ExporttestTyp, are read. A test should build frmRibbon with no command-line arguments. It should then assert that the test-file fields and _ConnectionDataBase are empty strings rather than Nothing, and that _StatusBilder exists and accepts an entry.